The charge-activity button on the main panel does nothing useful today: the panel it should open can't show the activities or their payment tiers, and claiming a tier's reward isn't supported on the server. Players should see each activity from the charge_feedback constant, with each tier showing yuan paid against its goal. A tier not yet reached should offer to recharge, and a reached tier should pay its reward into the bag once and then show as taken. The daily activity should count only today's payments and be claimable once per day.

The shop tests already cover the mall, the VIP and first-charge panels, the auction house and the exchange shop, but not the charge-feedback panel behind MainPanel's f_ChargeActBtn. The server needs to track payments in two ways. One is a running total. The other is a count of today's payments, with the day it belongs to. It also has to remember which tiers a role has taken and when, so that a daily tier can open again the next day. I plan to keep these on the role as ChargedTotal, ChargedToday, ChargedDay and ChargeTiersTaken. The rules go in a Charge area with a TierReward(session, activity, tier) entry point that returns 0 on success or an error code.

The important case is the daily activity. A stored ChargedToday is only valid while ChargedDay is today. If ChargedDay is yesterday, the count is stale and must be treated as zero, so a claim comes back with 5002, the not-reached code. I'd rather compare the stored day on each check than rely on a midnight reset job, because the check then works whatever the clock or server uptime. The same reasoning covers repeat claims. A tier taken today returns VIP_REWARD_REPEAT_ERROR. A taken stamp from an earlier day does not block a daily tier, so the record stays a dictionary of dates rather than a set.

On the client, the panel builds its tabs from Constant charge_feedback. The value is split on '|' into activities, and the name is the first field of each comma-separated entry. The tabs land at grid children 1 and 3, which is odd but is the layout the panel uses. A tier's title is dictionary entry 7321 formatted with the goal, followed by "(paid/goal)". An unreached tier shows a Charge button that opens the VIP goods view, and no claim button. A reached, untaken tier shows Btn. A taken tier shows the Yes sprite and hides Btn. The tier children are named "A " and "B " with a trailing space, and the paths in the tests have to keep that space.

Test state matters because the fixture shares one hero across tests. Dispose therefore closes the new panel through its close button, in the same list as the other panels. Under the game lock it also zeroes ChargedTotal and ChargedToday and clears ChargeTiersTaken. Otherwise a claimed tier or a set total would leak into later tests.

I'll write two tests. The UI test opens the panel and checks that the tab labels match the constant. It picks the first activity and checks both tiers at zero paid ("(0/6)", "(0/30)"). It checks that Btn is absent and that Charge leads to the goods view. Then it sets ChargedTotal to 6 under the lock, reopens the panel, and checks "(6/6)". It claims the tier, expects exactly five more of the material item in the bag, and expects Yes shown with Btn gone.

The server test calls TierReward directly under the lock with a total of 30 and six paid today. It should pin down several things. A stale day refuses the daily tier. The current day grants it. A second claim the same day returns the repeat error. Back-dating the taken stamp for 6301 lets the claim succeed again. A tier whose goal is above the total is still refused with 5002. The 6301 key is probably that daily tier's id; I need to confirm it against the config. That covers the rules the client can't check by itself.